The key under which a cube cell's value is stored in the offline data is built in more than one place. Each place builds the cube id and member ids by hand. Writing back keyed-in values and reading cell values should always agree on that key. If one spot drifts, saved values silently go missing.

Right now, when pending write-backs are replayed into the offline store, the View code builds valueKey inline. It takes the cube Id, a colon, and a comma-joined list of member ids. That list is ordered by c.hierarchies and looks each hierarchy's dimensionTypeId up in wbd.writeCrossing. It uses 0 where the dimension is absent and otherwise the absolute member id. LocalODCS builds the same string separately when it caches or reads cells for getCellValues. The two formats match only by copy. I will keep the key format in one place, a static helper on LocalODCS that takes a cube id and an int[] crossing, and call it from both sites. A shared helper is better than leaving two copies with a comment saying they must match.

The crossing here still has to be built in the cube's hierarchy order, with 0 for unmapped dimensions and Math.Abs on member ids. So the projection stays; it now just ends in ToArray. The stored string is unchanged, so data already saved probably still resolves. A test should write a keyed-in value for a crossing that leaves one dimension out. It should then check that getCellValues in offline mode returns that value.